A shell started as a Test terminal does not behave as one. It never gets the online or offline start page from app.config and keeps showing the startup splash. It also never takes the "other" window title, because those paths only apply to an Unknown terminal. Separately, the window title is lost when an icon or splash image file is missing, so the form opens with the designer caption. Clicking the window's close button does not run the page's exit handling either. Test terminals should open their configured page with no splash and the right title, and closing the window should exit the app cleanly.

Right now `LoadBrowser` picks the online or offline page only when `AppTerminal.CurrentType == AppTerminalType.Unknown`. The online page is used only when `isOnline` reads exactly "true", and `{path}` in the offline URL is replaced with the exe path. That same branch hides `pbStartup` and `pnStartup`, because no boot page runs. The constructor's title selection also gives `otherTitle` only to Unknown. A Test terminal falls through to whatever the other terminal branches do, and that is wrong for a test shell. I'm switching both conditions, and the explanatory comments, to `AppTerminalType.Test`. An Unknown terminal then probably falls into the remaining branches, and I still need to look at what they do for it. The comment in the setup-complete handler that talks about an Unknown terminal changing no flag should say Test too.

The title problem comes from ordering. In `ShellForm_Load`, `this.Text = this._title` is the last statement inside a try whose catch swallows everything. If `Image.FromFile` throws on a missing icon or splash image, the title is never applied. I'll assign `Text` at the top of `ShellForm_Load`, before the try, so image failures only cost the images. I'm not wrapping each image load separately, because the swallow-all behaviour is intended and only the title needs to survive it.

On `SC_CLOSE`, `WndProc` creates an "OnExitApp" process message and sends it with `CefProcessId.Browser`. This code already runs in the browser process, so the message is probably addressed to itself and never reaches the page side, where the exit handling most likely lives. Sending it to `CefProcessId.Renderer` should let the page run its exit path. The default window procedure stays skipped for that command, as it is now.

A test should start a shell as `AppTerminalType.Test` and check three things: the main frame URL is the offline page with `{path}` filled in, the form's `Text` matches the Test display resource, and exiting disposes the form. It should also pin the Local terminal's boots-page behaviour so that path does not regress.